The SMPP PDU classes describe the same things under inconsistent names. User data is serialized as ToBinary in one place and ByteList in another. TLVs are encoded as TakeBytes here and GetByteList elsewhere. The 8-bit concatenation header identifier has a long, awkward name, and the base header fields have unclear names. I want one consistent vocabulary across every PDU. That makes the code readable, and it lets a round-trip test suite be written against it without guessing which name each class uses.

In this file the request encoder builds the user data with m_userdata.ToBinary(). On the decode path it reads it back with UserData.FromBinary, using the UDHI bit of esm_class to decide whether a header is present. It then looks up the 8-bit concatenation element through InformationElementIdentifiers.ConcatenatedShortMessages8. Both the request and the response encoders call tlv.TakeBytes() for each TLV. SubmitMulti, meanwhile, uses userData.ByteList() and tlv.GetByteList(), and its header fields have names like commandSet and seqenceNumber. SubmitSm uses names whose meaning is unclear, such as RD0WLaeJC and p. None of this is a behaviour problem. The same operation simply has a different name in each class. So I am settling on one set of names across UserData, TLV, the identifier enum and the PDU base fields. I prefer that over adding aliases, because aliases would leave both spellings in use.

Here the change is purely mechanical. It renames to UserData.FromBytes, ToBuffer, ConcatMsg08 and tlv.Encode. The behaviour must stay exactly the same. The request encoder still skips zero-length TLVs, while this file's response encoder still writes every TLV. The one-byte sm_length still goes through Convert.ToByte, so it still throws when the user data is over 255 bytes. The renamed members have to change in the UserData, TLV and enum definitions, and in every other PDU that uses them. A test should pin the behaviour: serialize a SubmitSm with an 8-bit concatenation header and a UCS2 text, deserialize it, and check that the UDHI feature, the header data and the text survive. Re-serializing should then give identical bytes.